In WaveController's spawn loop, the flag that drives the wait-for-a-free-spawn-point loop is named `pointSelected`, but it is true while no point has been chosen yet. That inverted name makes the loop hard to read. It should say what it means, with no change in behaviour.

Inside the coroutine that fills the scene up to `maxSpawnEnemies`, each new zombie needs a spawn point. The code sets `pointSelected` to true and loops while it stays true. Each pass picks a random entry from `spawnPoints`, takes its `SpawnPoint` component, and sets the flag to false once `pointBusy` is false. It then yields `WaitForSeconds(0.5f)`. So the flag really means "still searching," which is the opposite of its name, and anyone reading `while (pointSelected)` will misread the loop.

I'll rename it to `searchingPoint` in its three places: the declaration, the while condition and the assignment. I won't flip its meaning, because that would mean negating the condition and the assignments, with more room for error. The flag is local, so nothing else changes. The existing comment still holds: if every point stays busy, the loop waits forever. This is a pure rename, so no behaviour shifts and no new test is needed.